The screenshot sharing script holds its output file location in a private field whose name is misspelled: it is missing a letter of "path". The same misspelling appears in the comments that refer to it. The road manager has a similar slip in the field that stores the player's starting rotation, which is missing a letter of "first". These typos make the code harder to read and search, and they invite confusion for anyone maintaining it. The wanted outcome is correctly spelled private field names and comments, with no change at all to the game's behaviour.

Right now the sharer sets `_outputPah` in `Start` from `Application.persistentDataPath` plus `gifName`, and it logs it there. The JPG capture in `Update` writes to it, and so does the screenshot capture method. It is also handed to `AnimatedGifEncoder` when the gif is built, and it is passed to `NativeShare.Share` together with the score text. A comment above the share call also names it. The field is private, so every reference sits in this class. The fix is a straight rename to `_outputPath` at each use and in that comment. Nothing else about the path changes: it is still built and consumed the same way.

I could add a property or rework how the path is built, but that is outside what is wanted. A rename on a private field carries the least risk. It does not rename `gifName` or touch the shared-path overwrite behaviour that the comment describes. Because the field is not serialized with a public or `[SerializeField]` attribute, renaming it should not lose any inspector data. I should still confirm that no reflection or string lookup uses the old name.

The road manager gets the same treatment. `firsPlayerRot` is set in `Awake` from the player's transform, and it is read back in the reset routine that restores position and rotation. I rename it at those three spots to `firstPlayerRot`, to match the neighbouring `firstPlayerPos`. There is no behaviour to test here. A successful compile, plus a quick play-through of capture, share and road reset, is enough to show that nothing shifted.